The session helper that brings the main window up for the tests depends on what earlier runs left behind. If an earlier start the same day already recorded the operation date and the SAT XML file exists, it reads the old cache back, so a warehouse or catalogue change made since never reaches the cache. The seeded MATRIZ row also lacks the national currency's name, so the exchange-rate combo can start incomplete. Each test should begin as the day's first start, with a cache built from the current database and a complete store row.

Right now Sesion.Iniciar inserts the MATRIZ row with INSERT IGNORE, giving Nombre, RFC, ClaveRegimenFiscal, MonedaNacional and a Prefijo of 'M'. After Main2 it checks two things: whether the FDO setting under AVI7/CNFG equals today's date, and whether TdeMSAT.xml sits in the startup path. If both hold, it calls LeerXMLyLlenarDataSet to load dsDGyCP from disk. Otherwise it calls CrearTablasYArchivosXML and saves the date. So which path runs depends on machine state. The first test of the day writes the files, and every later one reads them back. A test that creates a warehouse through its screen and then starts on it could end up with a cache that predates that warehouse.

I'll make the helper always take the first-start path: call CrearTablasYArchivosXML, then save today's date to FDO, which keeps the setting consistent for whatever reads it next. The read-back path still needs coverage, but as its own scenario in Prueba046Ingreso, where a test can set the date and file up on purpose. That is better than exercising it by accident depending on run order. I'll leave a comment pointing there.

For the seed row I'll put the national currency's name, 'Peso Mexicano', in MonedaNacionalNombre, probably what the exchange-rate combo shows for MXN, in place of Prefijo. Because the insert is INSERT IGNORE, an existing row 1 keeps whatever it has. So the other fixtures that write row 1 need care: the report and credit-note tests currently use REPLACE without the regime or currency columns, which wipes the regime and currency. They should move to INSERT … ON DUPLICATE KEY UPDATE on just Nombre and, where they set it, RFC. The login test should pin down four things: the chosen warehouse's name in the title, a non-empty exchange-rate combo, TdeMSAT.xml present, and no messages.